The notification switches in the account settings only work because the preferences test forces the dynamic-field ids for app, e-mail and phone into the configuration itself. The settings for that environment leave them unset. So the test never shows whether the real configuration lets a customer's choices survive. It should also prove that the saved choices are still there after the app starts again, as the server kept them.

Right now SavePreferences_KeepsThemForTheNextVisit takes Configuration.Configuration.Instance and assigns 2467, 2468 and 2469 to NotificationApp, NotificationEmail and NotificationPhone before opening the settings. Its comment says the production settings leave all three at 0. That patch hides the real gap: without it, the settings page would have no field ids to read or write the switches. The proper fix is to set those three ids in the environment block of the configuration, next to CommunicationWEB and ReferenceId. The values stay the same as before. With that in place, the test no longer touches the singleton, so it also stops leaking state into other tests.

Reopening settings in the same session proves little, because the view model could just be holding local state. So the test also needs a real restart. I'm splitting the relaunch part out of AccountTab.Open into a separate Launch(baseUrl), which starts the app again with the saved log-in kept and taps "Mi Cuenta". After the restart, the test opens settings and checks that the switches are still (false, true, false), which means app off, e-mail on, phone off as stored on the server. The test name should say it covers the restart as well.